The disk cmdlets, and many other cmdlets and proxy builders, are full of redundant casts such as `(long?)null` in nullable assignments. They make the parameter-to-request mapping harder to read and review. Please strip this noise so each assignment reads plainly. What each cmdlet sends must not change: the same values, the same nulls, and the same fields left unset.

In this file, each optional parameter is copied onto the request with a conditional of the form `X == null ? (long?)null : X.Value`. That covers OwnerId in both places, DiskCount, and Pool. The explicit `(long?)` exists only so the two branches of the conditional share a type. With target-typed conditional expressions (C# 9 or later), the assignment target `long?` supplies that type. So `null` and the widened value both convert directly, and the cast adds nothing. I need to confirm the project's language version allows this before relying on it, because otherwise these lines stop compiling. I will make the same cleanup elsewhere: the Snapmirror MaxTransferRate divisions, the MaxFailureCount assignments, the VserverHttp timeouts, the proxy `HasValue` checks and the decimal widening in CopyOffload. I am not going to restructure the conditionals into plain `if` blocks. That would be a larger edit for no behavioural gain.

The semantics must stay exactly as they are. A uint OwnerId still widens losslessly, so 4294967295 arrives unchanged. A negative DiskCount still passes through, since no range check is added. A null parameter still leaves the request field null. The Pool assignment keeps its outer `Pool != null` guard, so its null branch remains unreachable. A test should pin these points down: the maximum OwnerId, a null OwnerId, a negative DiskCount and a set Pool each produce identical request values before and after the cleanup.